The map tests in FindingMonsters.Tests reach the map with a slot 0 that the test prepares itself: it selects the slot, sets the character, resets the map manager and marks the tutorial level finished. A real player never has such a slot, so the tests cover a state the game itself does not produce, and a real play-through could break without any test failing. The tests should instead get there the way a player does: a new game in slot 0, the intro skipped, the tutorial played to the map, then a later run that continues the slot and lands on the map.

Right now the helper that prepares slot 0 goes straight through SaveManager and MapManager. It selects the slot, saves CharacterSelected, calls ResetMapManager, sets the tutorial level's m_LevelState to FINISHED, saves the level infos and boots. ToTheMap then opens slot 0 from the start screen and expects ExplorerGameState, Forest_Map and ExplorerScreen. It also closes the whoopsie mask popup, which shows on the first visit. This only checks a save made by hand. Beyond the game's own new-game code, the intro, the tutorial and the save it writes are never run.

I want to replace the hand-made save with real play through the same Play commands. The steps are: open the slots, click Slot0, start exploring in CharSelectScreen, skip the intro with Space, tap the Yeti, wait for it to wake, then press the camera shutter several times with waits in between. A named constant for the ShutterClick call keeps that part readable. The mask popup now appears at the end of this first run, so it gets closed there. An assert that the current state is ExplorerGameState confirms the tutorial really ended on the map. Writing the save files directly would be shorter, but it keeps the same gap between the test and real play.

ToTheMap then boots again to mimic a second run, continues slot 0 and checks the order of output. The popup is no longer expected, because it already showed in the first run. I also expect a LoadingScreenView before the state change, which pins down that continuing a saved slot goes through loading. The wait lengths are guesses about timing and may need tuning if the tutorial takes longer. Tests that call ToTheMap still need a look, since they now run the whole tutorial first.